The UI test classes each carry their own private copy of the same step: click a menu item on the main window (主畫面) and fetch the single MDI child of a given type that it opens. ControllerTests has a generic Child helper, and MailServerTests has an OpenMailServer helper that does the same thing for one form. The copies can drift apart, and every new test class would need yet another one. I want one shared way to open a child window from a menu item, usable from any test class, with the existing tests keeping their current behaviour.

Today ControllerTests defines a private shared generic Child(Of T As Form) that takes a 主畫面 and a ToolStripMenuItem. It calls PerformClick on the item and returns main.MdiChildren.OfType(Of T)().Single(). MailServerTests has OpenMailServer, which does the same for 郵件伺服器 through main.Item郵件伺服器. The UI module already holds shared test plumbing such as Run and Messages, so that is the obvious home for one copy of this step.

I'll move the generic version into the UI module as Child(Of T As Form). Its main parameter should be typed as Form rather than 主畫面, because all it needs is MdiChildren and the caller already passes the menu item in. That keeps the helper independent of the main window class. I prefer the generic form over keeping OpenMailServer because one helper can serve every child window. The call sites become UI.Child(Of 通訊埠)(main, main.Item通訊埠), UI.Child(Of 控制器IP)(main, main.ItemIP), and UI.Child(Of 郵件伺服器)(main, main.Item郵件伺服器). Both private helpers go away.

Keeping Single() preserves the current contract: the test fails if the click shows no window of that type, or more than one. One spot needs care. In MailServerTests the window is closed and then reopened to check that "localhost" heads the recent list. That test already reassigned window to a third OpenMailServer call for the "name already listed" part. I'll reopen once into window, assert on Items(0), and reuse that same window for the following steps instead of opening a third time. Otherwise a second live 郵件伺服器 could make Single() throw, or the checks could end up on a different instance than intended.

No new test is needed. The existing controller and mail server tests exercise the helper on three form types and pin down that the click yields exactly one child. If they still pass, the shared helper matches the old behaviour.